In the intro cutscene, a second tap during the roughly one-second pause before the menu appears breaks the sequence. The tap after the menu then no longer leads on to the first stage. Impatient double taps are common, so extra taps during that pause should count as one.

When `countClick` is 2, each click crossfades Paul and Maya's animations and starts `waitForDialog`. The counter stays put, and the coroutine advances it after a second. Nothing stops a second tap in that window from starting another `waitForDialog`. Each running coroutine probably advances the counter, so it ends up past 3, and the branch that plays `dialogo_ruf_main` and leads onward is skipped.

I'll add a `waitingDialog` bool, set it just before starting the coroutine, and require it to be false in the `countClick == 2` branch. Later clicks then fall through harmlessly. Once the counter reaches 3, that branch no longer matches, so the flag does not strictly need clearing. I still need to check how `waitForDialog` advances the counter. Advancing the counter at click time instead would change when step 3 becomes reachable, so the guard is the smaller change. A test should load the intro, tap with a short gap during the wait, confirm the menu shows, and confirm the next tap still loads the first stage.